The health referral and treatment info page (the SevkTedaviBilgisi screen) still uses the old action bar button and grid column type names. Other pages have already moved to the new set: Close and HomeILK become Back, and the grid's various bound-style types become BoundColumn. This page should use the new names too, so it matches the rest of the project and builds against the current control types. Users should see no change: the "Ara" button still appears, the close button still returns to the home page, and the result grid shows the same columns.

In Page_Load, on the first request, the page adds two buttons to BActionBar1: a Done button labelled "Ara" and a Close button. It wires NeedDataSource and ItemDataBound on gridKitap before rebinding. The action bar click handler switches on e.Button.Type and handles only Close, which calls RedirectHomePage. The grid setup adds a Template column for SiraNo, then five visible BoundField columns (Adı Soyadı, Sevk Tarihi, Tanı, Tedavi, Sonuç) and two zero-width BoundField columns for OgrenciID and GorusmeID. After that it calls ApplyColumns and sets a CSS class on the first column.

The need comes from the shared button and column type sets being narrowed. Other pages in the same sweep map Close and HomeILK to Back, and Preview and PrintPDF to Print. SaveGrid becomes Save. The Tile, Data and BoundField column types become BoundColumn, TemplateColumn becomes Template, and Select becomes SelectionColumn. This page probably no longer matches those types, so I have to move its references to the surviving names. Template already fits, so the SiraNo column stays as it is.

The mapping follows the other pages. Close becomes Back in both places where it appears: where the button is added and in the case label. If I changed only one, the click would stop reaching RedirectHomePage. Every BoundField becomes BoundColumn, as the other pages do. Done has no direct counterpart in those pages. The nearest remaining type for a primary action button is Save. I keep the "Ara" text argument, so the label users see does not change. I leave a short comment on each changed line naming the old member. That keeps the sweep reviewable across many files, and it matches how the other pages are being annotated.

Some details must not move. The ColumnList.Add overloads differ by trailing arguments. The visible columns pass a HorizontalAlign, and the hidden ones pass a false flag after a zero width. I keep every argument exactly as it is, and swap only the type. GorusmeID has to stay the column the grid uses as its selected ID, so its data field name cannot change. Column order matters too, because Columns[0] is styled as GridHeader right after ApplyColumns. The bound data field names look odd next to some of the headers: DeweyNo under Adı Soyadı, ISBN under Sevk Tarihi, and YazarAdi reused for two columns. That is a separate question and I keep this rename free of it. The same goes for the "Ara" button: the click switch handles only the back button, as it handled only Close before. How the search button is acted on elsewhere still needs a look, but that is outside this rename.

Other pages need the same treatment. Any remaining code that checks for Done, Close or BoundField still has to be moved. Anything that depends on how Save renders in the action bar also needs a look, for example an icon or confirmation tied to Save that Done did not have. Where the action bar draws its labels, I should confirm that passing "Ara" still overrides the default Save caption.

A test should check four things. The page loads on first request with two action bar buttons, and the first one shows "Ara". Clicking the back button redirects to the home page. The grid builds eight columns in the same order, with the last two zero-width. The selected-ID lookup still keys on GorusmeID. On postback, the buttons must not be added a second time, because the IsPostBack guard stays in place.